Under Mono, loading saved settings at startup breaks partway through. Setting some checkboxes fires their handlers, and those handlers close the application's registry key that the loader is still using. Later reads then fail, so settings like MemoMode are not restored. Settings should load fully on Mono.

The settings loader opens the application key once into regkey, under RegSubKey and writable. It then goes through the stored values, setting checkboxes such as ChcBoxCPTestAlarm and ChcBoxOrca. Setting Checked fires each box's change handler. Those handlers probably open and close their own handle to the same subkey. Under Mono, closing that other handle seems to close ours too. The later reads, the GSNTimeout handling and the MemoMode GetValue, then run on a dead key.

The smallest fix is to reopen regkey with Registry.CurrentUser.OpenSubKey(RegSubKey, True) right after each block of box assignments whose handlers touch the key. That means just before the GSNTimeout section and just before the MemoMode read. I could rewrite the handlers not to close the key, or suppress them while loading. That would touch much more code and change behaviour on .NET, so I'm not doing it. A null check on default_com elsewhere belongs to the serial-port setup, not to this loading path. The test: on Mono, restore with MemoMode "True" and see ChcBoxMemo come up checked, with no exception.